The rule for picking which two selected channels a dual-channel measurement compares is written out separately in each caller. That lets the online and viewer sides drift apart. The choice of the first and second source should be defined once by the manager, so every caller behaves the same.

Right now Connect<T> walks the channels, keeps the first two that are IDualChannelMeasurementSource, and passes them or nulls to SetSources(first, second). UpdateSelection in the other manager does the same over an IList with its own loop. Disconnect passes two nulls. The duplicated filter is the problem. The doc comment, "null when fewer are chosen", puts the selection rule on the caller. I'd rather the manager own it: SetSources takes a plain IEnumerable and does the filtering itself. I prefer this to a shared static helper because it fits both the generic IEnumerable<T> and the non-generic IList without conversions.

Then Connect just forwards its channels. Disconnect passes an empty array, which naturally yields two null sources. Cases to keep: non-source items are skipped, order is preserved, anything past the second source is ignored, and with only one source the second is null. A test should pin exactly these against SetSources, including the empty-input case. The old two-argument overload goes away, so any remaining callers probably need a look.